UI tests that run code on a shared UI thread and automatically dismiss modal dialogs sometimes act on the wrong dialog. The auto-closer can pick up a modal form owned by another thread, or one left open by an earlier run that hung, and close or interact with it. Each run should only handle the dialogs it opens itself. When a run times out, the failure should say which forms were still open, so hangs can be diagnosed.

Today the helper posts work to the shared UI control with BeginInvoke. It starts a WinForms Timer that ticks every 200 ms, takes the last form in Application.OpenForms where Modal is true, waits 500 ms after first seeing it, and then acts on it. OpenForms lists forms from every thread. So a modal dialog created on another thread, or one left behind by an earlier run whose wait hit the 60000 ms limit, can be chosen. An old timer from a hung run can also keep ticking and act on the new run's dialogs.

I plan three filters. First, at the start of the posted action I snapshot OpenForms and skip any form already in that snapshot. Second, I skip forms where InvokeRequired is true, so only dialogs owned by the UI thread count. Third, I store a fresh token object in a static field and capture it per run. A timer whose captured token no longer matches the static field returns at once, which makes stale timers harmless. I prefer this to closing leftover forms because touching a hung run's dialogs could break its state further. The Forms-test helper elsewhere gets the same InvokeRequired filter.

On timeout the assertion message will join the Text of every open form, so the report shows what was stuck. A test should open a modal on a foreign thread, or leave one open from an earlier run, and check that the helper ignores it and still dismisses its own dialog.